A guild battle entered from the guild map is currently decided by kill count: the guild whose members score more kills takes the win, even if the other side still has a fighter standing at the end. It should instead go to the side that has someone left standing. The winning guild should still earn 10 points per kill plus 30 for the win, and the 500 gold reward should go only to players on the winning side. This matters because a battle should be won by beating the opponents, not by who got more kills along the way.

Today the scenario in this test, the knight and Morgana against Percival, is settled as soon as Morgana's kill puts the Round Table ahead. The test pins that down: Percival's kill label reads 0, the ranking shows 500 for the guild and 10 for Morgana, guild 501 ends at 500, member 1601 at 350, Avalon (502) at 210, and the knight's gold goes to 13000. That is a kill-count verdict. It does not consider whether Percival is still alive, or whether he has already taken down the knight.

I want the server to decide the winner by which side still has a living fighter, and to keep the scoring the same: 10 per kill for the kills a guild actually makes, 30 for the winning guild, and the 500 gold only for winners. In the test the outcome depends on how the AI fights, and I would rather leave the fight alone than rig it, because forcing a result would stop the test from covering the real decision. So the test reads the knight's gold to learn which way the battle went, 13000 for a win and 12500 for a loss, and then checks that everything else agrees. On a win the ranking shows 500 and 500 gold. On a loss it shows 460 and 0 gold, and guild 501 holds 460.

Avalon's score is the tricky part. Even when the Round Table wins, Percival may bring the knight down before Morgana's blow lands, and that kill should count for Avalon. So a Round Table win leaves Avalon at 210 or 220. If Percival is the last one standing, Avalon gets its kills plus the 30, which comes to 260. For the same reason the wait condition can no longer require Percival's kill label to read 0. It only waits for the label to appear. I am also dropping the per-member check on 1601, since that figure now depends on the fight's outcome and is less central than the guild totals.

Other code has to change along with this test. The battle-end logic probably needs to track who is alive on each side rather than compare kill tallies, and the gold award has to depend on the winner. I still need to check where that logic lives and whether the end-of-battle dialog reads its values from the server. The test should tie the gold, the ranking labels and the guild scores to a single outcome, so a mismatch between them fails the test.